When a character list spans several pages and the list then gets shorter while a later page is shown, the display ends up on a page that no longer exists and shows nothing. This happens after an element filter in the trade character page or the party evolution list, and after selling the last page's characters. The list should instead come back on a filled page 1. Otherwise the user sees an empty list and may think their characters are gone.

Each list's redisplay method sets MaxPage from the new character count and then decides CurrentPage. Trade, party-plus and member-change all use the same rule. They keep the current page unless the redisplay comes from a sort (bySorted) or MaxPage is 1. Nothing compares the kept page against the new MaxPage. With 120 characters at 50 per page there are three pages. A fire filter leaves 80, so MaxPage becomes 2, but CurrentPage stays at 3. Display then draws an empty page. The party evolution and sell screens probably go through the same kind of refresh, but I still need to check how they set the page.

The fix is to add a third condition to each rule: the current page is kept only when it is still ≤ MaxPage, and otherwise it resets to 1. I could clamp to MaxPage and land on the new last page instead. But the existing rules already send users to page 1 whenever the page can't simply stay, so page 1 is consistent and predictable. In member-change the condition is written in the negated form, so there the new clause becomes CurrentPage > MaxPage. A page equal to MaxPage stays valid and must be kept. The same edit has to go into every list that follows this pattern.

For trade, the test builds 120 tradeable characters, 80 of them fire. It drags right twice to reach page 3, which shows 20 icons. It then sets the fire filter and calls ResetDisplay(false). It should wait until 50 icons appear and confirm that Player.Exceptions is empty. Tests for the party screens cover the evolution page turn after a filter and selling the single character on page 3.